In the resource planner, adding a resource through the Add resource popup saves it, but the resource tree does not show it. The new resource appears only after the planner is refreshed or the day is reloaded. A planner who has just added a resource, for example a boat for the selected date, should see it in the resource tree right away without refreshing.

BtnAddResource_Click creates the availability record for the selected date, sends it with Put_ServiceAvailResource, and then calls RefreshAllocatedTree. According to the handler's own comment, that method rebuilds the tree from the cached availability list, and the handler never reloads that list. So the tree is redrawn from data that predates the add, and the new resource is not in it. One option is to append the new record to the cache by hand, but that would duplicate however the day's load builds the list and could drift from what the server returns. Awaiting RefreshAll instead reloads the day, so the tree comes from the same path as a normal load. It costs a round trip, which is fine for a user-initiated add. Because the put is awaited first, the reload runs after the put completes either way, but I will await the reload rather than fire it off. I will also update the summary comment so it no longer describes the cached-only behaviour.

The test should seed an operator and a service resource, Boat 1 in group Boats. It then opens ResourcePlannerForm, waits for TreeAllocated to get columns, and answers popServiceResAvail by picking resource 4 and accepting. Finally it waits for nodes and asserts the single node's first-column text, "Boat 1  00:00 - ", which covers the name together with the default time the popup offers.